Callers can't ask the framing-model extraction for everything "part 185's extractor" supports. That means levels, floor panels, floor and roof trusses under its names, the individual truss member pieces, and the job's options (elevations and option groups). Only the existing selection values are available, so those outputs can't be requested.

This is a flags enum of data categories. `All` is 524286, then come `ReleaseData` at 524288 and `ReleaseGroup` at 1048576 as the highest bit. Several of the names the part 185 extractor uses already correspond to existing members: `FloorContainers`, `FloorPanels`, `ModelFloorTrusses` and `ModelRoofTrusses`. So I'll make `Levels`, `FloorPanel`, `FloorTruss` and `RoofTruss` aliases of those rather than new bits, so a caller can use either name and get the same selection. The genuinely new things are truss members per floor and per roof, and options population. Those need fresh powers of two above `ReleaseGroup`: 2097152, 4194304 and 8388608.

I'm deliberately not folding them into `All`. The extractor only exports members when asked, so `All`'s value stays 524286. The code that maps these flags to extractor requests still needs to handle the new bits, and that probably lives elsewhere. A test should pin that each alias equals its original member, that the new values don't overlap existing bits, and that `All` excludes them.